When a successful server reply arrives, the water system stays stuck in its "sending" state, so no further sends go out until an error occurs. The loading flag for temporary water resources also never clears once loading finishes. Both flags should reset when their operation completes.

In OnOK, after OnOK1 is invoked, Enviando is set to true. The comment next to it even says it stays true and that only the error handlers and the not-dirty case clear it. That means a normal "OK" reply leaves the component still marked as sending. Any code that checks Enviando before starting a new request would probably stop sending after the first success. I'll set Enviando to false right after OnOK1 and rewrite the comment, so a reply clears the flag the same way the error paths do. I'm clearing it before result.Split and the Tramos[0] == "OK" branch so it also resets when the reply isn't "OK". Whether anything else in OnOK sets it back to true still needs a look.

The method that refreshes LocalScale from TemporaryWaterResources, falling back to Vector3.one when it is null, never resets Cargando_CargarTemporaryWaterResources. I'll clear that flag there too. A test should send a mock "OK" reply and check that Enviando is false and that another send can start. It should also check that the loading flag ends false, including when TemporaryWaterResources is null.